Grips can only be told apart by their type. The grip layer, now owned by a canvas processor instead of the diagram control, cannot record what a grip refers to (a sub-resource field, a linked diagram, a drop area's text). It also cannot mark a grip drawn over an element as one to take first under the pointer, or ask whether a grip moves its whole element. These are needed so grip hit-testing and handling can work outside the old control.

Today ItemGrip carries only its GripType, plus the shared none grip. When several grips share a type, for example field grips for different sub-resource fields, or buttons for a linked diagram or a drop area's text, nothing on the grip says which one was hit. Code that handles the grip would have to hold a side table keyed by grip. I'd rather put a general Tag object on the grip itself, set by whoever creates it. I'll also add a HasHighPriority flag so a button drawn over an element wins over the element's own grips when both lie under the pointer.

Several places probably test whether a grip drags the whole element. I'll gather that into a static IsMovingGrip covering Move, MoveArea, MoveGrip and LineMoveGrip. Those callers still need a look so they use it and don't keep their own lists. A test should check that IsMovingGrip is true for exactly those four types and false for the size and rotation ones. It should also check that Tag defaults to null and HasHighPriority to false.